A damaged PDF whose cross-reference data points back at itself should not hang or crash the reader. Two cases come up: an object packed in an object stream that is itself listed as packed, possibly in a loop, and two streams whose /Length entries refer to each other. Such objects should read as nothing, and streams should still read up to their endstream, so the rest of the file stays usable.

Today Get looks an object up in the cache keyed by number and view. On a miss it walks the chain of sections and resolves the entry. Nothing is recorded until the result is ready, so a packed entry that names its own object stream, or a Length that resolves through another stream whose Length comes back to the first, makes Get call itself with the same key again and again. PlaceOf has the same problem: for a kind-2 row it calls itself on the containing stream's number. In the loop where 1 is in 2 and 2 is in 1, that never stops.

My fix is to store null in the cache under (n, view) before reading. A re-entrant lookup then gets null instead of recursing. The stream reader probably already falls back to scanning for endstream when Length does not resolve, but that still needs checking. For PlaceOf, an object stream is never packed itself, so I add a packed flag and return -1 when the outer object is packed a second time. A visited set would also work, but it costs more. I also notice that the startxref parse can throw OverflowException on a huge number, and I'll catch that too. The tests should pin down that both packed objects read as null with PlaceOf -1 and no Error, and that the mutual-Length stream decodes to "abc".